On a machine where the shared "Galleno" folder under CommonApplicationData has never existed, choosing a default printer in the pending-prescriptions flow cannot save the printer file. The choice should be kept on a fresh install, so the test should cover that case.

The printer-file path is built as CommonApplicationData\Galleno\eRecetaGallania\eRPrinter.txt and stored in GlobalProperties.PATH_DEFAULT_PRINTER_FILE. Nothing there ensures that the folder exists. On a fresh machine, writing the printer choice probably fails with a missing-directory error, or the catch around that block swallows it and the choice is quietly lost. The existing test can pass on any machine where the folder is already there from earlier runs. That is why it could miss this. The fix is to call Directory.CreateDirectory on the file's parent right after the path is assigned. The call does nothing when the folder is already present, and creating the folder once, where the path is defined, is simpler than guarding every writer. I still need to check that every writer of the file goes through this initialisation.

For the test, ListaDePendientesEnCadaModo_YResguardo_EnLaImpresoraElegida has to reproduce the fresh-machine state. Right after constructing ColaPdf, and before _V.Abrir opens the main form, it should delete the whole Galleno folder recursively if it exists. Deleting the whole Galleno folder also covers the case where only the eRecetaGallania subfolder is missing. The rest of the test should then show that the chosen printer is still saved. Because the test wipes a machine-wide folder, it may need rights to delete under CommonApplicationData.